The shared scraping helpers (HttpFetcher, TextExtractor, NumberParser) and the Chapter accessors now use new names. The forum listing provider still calls the old ones, so it no longer builds against the shared code, and the other site providers are being moved over at the same time. Please update this provider to the current API without changing what it does: it should still fetch the listing pages, count pages, read each title's summary, cover and chapter links, record the chapter count, and return download links as before. It matters because one stale provider blocks the whole build.

Today ForumListingProvider talks to the helpers through their old names. GetItems fetches the first listing page with HttpFetcher.GetPage and no cookies. It pulls the last-page value with TextExtractor.FirstGroup, turns it into an int with NumberParser.ToInt, and then loops from page 2 up to that count, fetching each page with the saved Cookies. FillDetails and GetDownloadLinks both call the GetPage overload that takes a regex for the figures list as its second argument. FillDetails then builds the summary from StripTags, CleanSpaces and Between, gets the cover from FirstGroup, and stores the chapter count by passing a string to Chapters, which it computes from ChapterLinks().

The cause is simply that the helpers were renamed underneath this class. The sibling providers I am touching in the same pass map the names the same way. GetPage becomes DownloadPage, FirstGroup becomes MatchFirstGroup, ToInt becomes ParseInt, Between becomes ExtractBetween, StripTags becomes RemoveTags and CleanSpaces becomes CollapseWhitespace. On Chapter, the list getter is now Chapters() and the count setter is ChapterCount(string). Chapters with a string no longer means "set the count".

There is one call that is not a plain rename. This class uses the GetPage overload that takes a pattern string before the cookies, in both FillDetails and GetDownloadLinks. In the new API that form sits under PostPage, not DownloadPage. I want to check PostPage's signature before switching, so I can confirm it takes the same arguments in the same order (URL, pattern, cookies, proxy, the flag, SaveCookies). If I just renamed everything to DownloadPage, the pattern string would probably be read as the cookie argument, or the call would not resolve at all. That would be an easy mistake to miss where it still compiles. The other sibling providers pass null or cookies in that position, so DownloadPage is right for them but not here.

The chapter-count line needs the same care. Chapters(NormalizeUrl(html)) stays as it is and still stores the parsed links. The next line must read those links back with Chapters() and write the count through ChapterCount. If I kept the old shape Chapters(string), it would now call the wrong overload, or write a string where the link list belongs. Each of these is a one-name swap. Adding compatibility shims with the old names inside the helpers would be the other route, but that keeps two vocabularies alive. The rest of the codebase is moving to the new names anyway, so I am updating the callers instead.

Some things stay the same. The empty-string checks after each fetch stay, and so do the error messages built from SiteName and comicJob.Title(). The Status("-1") assignment, the try/catch blocks and the "<li><a href" guard in GetDownloadLinks are also unchanged. The cookie handling differs by call and must keep its shape. The first listing fetch passes null, and the later page loop and the detail fetches pass Cookies.

A test should run FillDetails against a saved detail page. It should assert that the summary comes out decoded, tag-free, whitespace-collapsed and trimmed. It should also check that the cover URL is the captured href, that Chapters() holds the normalized links, and that ChapterCount equals their count as a string. For GetDownloadLinks, a test should confirm that it returns null when the fetched HTML lacks "<li><a href" and returns the links when it is present. That shows PostPage is being given the pattern and cookies in the right positions.